Message part classes name their type ids and defaults in mixed ways: some return bare numbers like 1, 10 or 28, and others cast lookup enums to int. I want every part, including Postcard, to use the named lookup values directly, so the ids read clearly and stay consistent.

Postcard currently gets its `NotifyMessagePartTypeId` by casting `Lookups.NotifyMessagePartType.Postcard` to int. `PostcardTypeId` likewise falls back to `(int)PostcardType.Postcard` when `GetInt` finds nothing stored. Sibling parts take the same approach across the project: they either cast a lookup enum or return a raw literal. Once the lookups expose values that convert to int on their own, probably as int constants or as types with an implicit conversion, these casts are just noise. I still need to check how those lookup members are declared before I take the casts out.

The edge case is the null-coalescing fallback. `GetInt(...)` returns int?, so `?? PostcardType.Postcard` has to resolve to int without a cast, and the property should still return the same default. The same cleanup touches Record, MessageText and the parts that return literals. A test should check two things. First, each part's `NotifyMessagePartTypeId` keeps its previous number and stays distinct. Second, a Postcard with no stored type id still reports the Postcard lookup value.